When the server replies to a craft speed-up request, listeners for general craft speed-ups never hear about it. Instead the reply goes out as a jewel speed-up with jewel-shaped data. Craft speed-up replies should reach craft speed-up subscribers with craft event data, so the UI updates correctly.

CraftSuccessSpeedUpHandler is bound to the CRAFT_SPEED_UP reply, and its own doc comment admits it raises JewelSuccessSpeedUp with a JewelCraftEventData built from the payload. That looks like a copy-paste from the jewel handler. Anyone subscribed to the plain craft speed-up event gets nothing, and jewel subscribers get a notification for something that is not a jewel craft. They also get the payload parsed as the wrong shape, which probably yields bad or default fields. The fix is to raise SuccessSpeedUp with a CraftEventData. I also want to keep the null check on the event so that having no subscribers stays a no-op.

I still need to confirm that a SuccessSpeedUp event exists in this class with a signature taking UpdateTypes and CraftEventData. I also need to confirm that the jewel speed-up reply has its own handler, so jewel listeners don't lose updates. The doc comment should say what the handler now does. A test should send a CRAFT_SPEED_UP reply and check that SuccessSpeedUp fires with UpdateTypes.Update and a CraftEventData, and that JewelSuccessSpeedUp does not fire.